When an item in the workspace gets a fresh id because its old one collides, the siblings anchored to the old id are all moved to the new item. This happens even when another item still holds that old id. Those siblings should stay with the item that keeps the id, so their slot placement does not jump to the wrong item.

Right now, the code reassigns an item's id in a loop until the new id is not in usedRuntimeIds. After that, it walks every sibling in _workspaceItems. Each sibling whose SlotAnchorItemId matches the non-blank oldId is re-pointed to item.Id. That is only correct if the renamed item was the sole holder of oldId. When two items share an id, which is probably the reason for the re-id in the first place, the other item still answers to oldId. Its anchored siblings then get stolen by the renamed duplicate.

The fix is to check once, before the loop, whether any other item (compared by reference, ordinal string match) still has Id equal to oldId. If so, anchors are left alone. I prefer this over tracking which sibling meant which duplicate, because the anchor only stores the id and there is nothing else to tell them apart. A blank oldId still moves nothing. Tests should cover both cases: a duplicated id, where anchors stay put, and a unique id, where anchors follow the new id.